The server registers the CP1250 code-page provider in its own startup. Any other entry point, test or tool that touches CP1250 data has to remember to do the same, or it fails on net10. Polish text handling should work without each program's startup doing this.

Right now the server's top-level program calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) as its first statement, before the culture setup. That is the only reason CP1250 works there, because net10 doesn't ship that code page by default. The desktop program probably has its own copy of the same line. A test or small tool that reads oblavik.ini or the print data without it would probably get an exception when looking up the encoding. I'd rather make the shared code that needs CP1250 guarantee the registration itself, so no caller has to know about it. Then this line and the System.Text import can go.

Registering the same provider more than once should be harmless, so several entry points can coexist during the move. What matters is ordering: registration must happen before the first GetEncoding(1250), including inside static initialisers. Other entry points still need a look for their own copies. A test should fetch CP1250 with no startup registration and check that Polish characters round-trip.